The behaviour scripts carry noise that makes them harder to read. There are redundant `base.` qualifiers on component lookups, class-qualified access to a static field from inside its own class, and placeholder local names like `tmpColor`, `tVar`, `num` and `renderer`, where `renderer` actually holds a TextMesh. I want these cleaned up so each name says what it holds. Runtime behaviour must stay the same.

In ReactorBehaviour, `Start` calls `base.GetComponentInChildren<MeshRenderer>()` and `base.GetComponent<Rigidbody>()`, and the teardown coroutine calls `base.GetComponent<Collider>()`. Nothing here overrides or hides those methods that I know of, so `base.` adds nothing and I can drop it. The coroutine also keeps a local called `tmpColor`. It copies the material colour, has its alpha lerped from 1 to 0 over `duration`, is written back every frame, and is set to alpha 0 at the end. I'm renaming it `fadeColor` because that is what it does. The loop condition, the lerp bounds, and the Destroy and ObjectDestroyed calls stay exactly as they are.

I'm doing the same pass in related scripts. In Landmine, `tVar` becomes `phase`. In SimpleScoreDisplayBehaviour, the TextMesh local called `renderer` becomes `textMesh`. In ShopButton, `num` becomes `badgeCount`. In CentralAudioSource, I drop the class qualifier on `_instance` and the `base.` on GetComponent. Before dropping any `base.`, I should check that no subclass of BaseBehaviour declares a member named GetComponent, because then the unqualified call could resolve differently.

The ScoreManager edit is different: it swaps `comboMaxDwellTimeEasy` for a literal 1.3f as the PlayOneShot volume. That is probably not purely cosmetic. Whether it matches the old value depends on that field, so it needs a look. For the renames, the thing to check is that the reactor still fades to fully transparent and is then destroyed.